The shared enums that describe controller data have had their members renamed. For example, the source module sensor types are now plain S1 and S2, the switch entry is Switch, and auto range is Auto. This view model still looks up S1 and S2 readings by the old names, so it no longer builds against the updated enums. It needs to follow the new names and keep showing the same pressure values and units as before.

The update method searches liveData.RealTimeInfo for an entry whose Type is ExtendInfoType.SourceModuleS1, and another for SourceModuleS2. From each entry it reads ValueText and UnitText. When a unit is found, it copies that unit and the value into S1PressureUnit/S1ValueText or S2PressureUnit/S2ValueText. The enum members are now called S1 and S2. The related view models are moving to Switch, Auto and the numbered ControllerProcessTestType names at the same time. So the only cause here is the rename, and the fix is to point the lookups at the new members.

I will not add an alias or a mapping layer. The other view models use the new names directly, and a separate translation in one place would drift out of step with the rest. The behaviour stays as it is. The null-conditional chain still tolerates a missing liveData or RealTimeInfo, and a sensor without an entry or unit still keeps its last shown value and unit. I still need to check that the renamed members map to the same underlying values the controller sends, because otherwise the lookups would match nothing. A test should feed RealTimeInfo entries of type S1 and S2 and check that both the units and the values reach the properties. It should also check that a missing entry leaves the earlier values untouched.